In the StandardAndFocus import operations, the networked logging-value clamp and the copying of the cylinder code list held on media are gated on a philosophy value that does not match the plans they serve. Standard plans should get this behaviour.

Today the import checks `lockingPlanInfo.Philosophy != Philosophy.StandardAndFocus2` in two places. The first, together with `IsSeaNet`, decides whether the logging values get clamped. The second, in `ElectronicComponentOverwrite`, decides whether the cylinder code list held on media gets copied. Every other plan returns early: the logging values stay as imported, and the overwrite still reports true. These operations live in the StandardAndFocus namespace, and the related serializers and import steps are being brought onto the Standard and Focus philosophy names, so these gates should test `Philosophy.Standard` instead. I keep the early-return shape and the `IsSeaNet` condition exactly as they are. I also keep the overwrite reporting done in every case. Only the philosophy compared against changes, and the comments are reworded to match.

One edge case needs a look. These checks use a single value and not a list, so Focus plans still skip both the clamp and the code-list copy, and I keep it that way for now. Whether Focus should also get them is worth confirming separately. I should also check that no other references to `StandardAndFocus2` remain in this area. A test should cover five cases. A networked Standard plan gets its logging values clamped, while a non-networked Standard plan and a non-Standard plan keep the imported values. The code list is copied only for Standard, and the overwrite still returns true in every case.